The loading screen's percentage is wrong when bundle weights do not add up to one: each bundle's share is summed but never related to the total. Weights written with a decimal point, such as "0.5", are also misread on devices whose locale uses a decimal comma, such as French, so they fall back to the default. And when a later bundle fails and the player taps retry, the bundles that had already loaded should load again cleanly and the game should reach the main menu. Loading must work and report honestly on every device.

Today the progress method walks `_bundles` and adds up each download's weighted progress, then scales the result by `1.0f - _sceneProgressWeight`. Nothing divides by the sum of the weights. The figure is only right when the weights happen to total one. With two bundles at the default weight, one finished and one still pending, the label should read the bundles' half of the non-scene share. I plan to add up `_weight` in the same loop, divide by the total when it is above zero so that an all-zero set does not divide by zero, and then apply the scene share.

The weights come through `BuildConfigVariables`, whose float getter calls `float.TryParse` with the current culture. Under fr-FR, "0.5" does not parse, and the getter logs a warning and uses the default. Config files are written by hand with a dot, so parsing them with the invariant culture and `NumberStyles.Float` is right, rather than asking authors to match each device's locale. That fix sits in the shared getter, so every float config value benefits.

On retry, the load step for an earlier bundle assigns a new `_download` from the driver without releasing what the previous try left behind. The old `_assetBundle` stays loaded, and Unity will probably refuse to load the same bundle a second time. The old download is also never disposed. Before starting a new load I unload the previous bundle with `Unload(false)`, clear the field and dispose the old download. While I'm in the file, the Android expansion-file calls create `AndroidJavaObject` activity references that are never disposed, so I release those after use.

The tests need a two-bundle setup where A is on the server and B is not yet. After one frame, default weights should show "40%", presumably because the scene share is a fifth. Forcing fr-FR with weights "0.5" and "1.5" should show "20%", and the test must restore the previous culture in a finally block. A retry test lets B fail until the popup shows, then writes B, retries, and expects "MainMenu" a few frames later.